The polling TCP client in nn.cli cannot be reused. Once close() runs, or the server hangs up, a later connect does not poll again. A frame left half-read by the last connection corrupts the next one. The synchronous connect can throw on the non-blocking socket instead of waiting. The socket is never actually closed. A client should disconnect cleanly and reconnect reliably.

Right now init() makes a new non-blocking socket but keeps mBuff and mStop as they are. After close() sets mStop, any reconnect starts a polling thread that quits at once, and leftover bytes from a cut-off frame get parsed ahead of the new stream. close() only sets the flag. It neither closes the socket nor waits for the thread, so an old poll can overlap a new connection. recv() ignores a 0-byte read, so a server hang-up is never noticed. connect() calls synchronous Connect on a non-blocking socket, which can throw before the connection finishes. The failure path in the connect callback drops mSocket without closing it.

In init() I will create a fresh cliBuff and clear mStop under mLock. connect() will switch the socket to blocking around Connect and back to non-blocking afterwards, rather than being rewritten to the async style the other client uses. close() will join mThread unless the caller is that thread, then close the socket. The exception is needed because recv() now calls close() on a 0-byte read, from the polling thread itself, and joining itself would deadlock. The failing connect callback will close its socket. The sibling clients need the same fix. A test should connect to a server that sends a truncated frame and hangs up, then reconnect and check that the next reply parses correctly.